The Visio import code still refers to the data-flow connector as DataConnector. The rest of the model is being renamed to BPMN vocabulary, and the element type for that connector is now DataAssociation. Because of this, this importer no longer lines up with the rest of the model. The wanted result is that this importer handles data associations under the new element type, in the same way it handled data connectors before. They should still be excluded from the generic shape pass, collected with the other connectors, kept out of pool assignment and connected like sequence flows, so imported diagrams look the same as before.

In this importer the data-flow connector is treated as a connector in four places. It is removed from the import items before generic shapes are gathered. It is added to the connectors list next to MessageFlow and SequenceFlow. It is excluded from the loop that places elements into their containing pool with CommandHelper.GetPoolFromLocation. It is picked up again after ConnectShapes, in the loop that casts to IConnectingObject and works out a parent participant. All four places name ElementType.DataConnector. That member is being renamed to DataAssociation as part of the wider move to BPMN names. Other files go through the same kind of rename: Pool becomes Participant, Task becomes AbstractTask, and ConditionType.Conditional becomes Expression. Once the enum changes, these references either stop compiling or no longer point at the intended member.

I rename each of the four uses to ElementType.DataAssociation and keep the logic as it is. I could compare string literals here, which is how other files handle types that have been dropped, such as "Connector" and "Artifact". But DataAssociation is still an enum member, so the typed reference is better than a literal. Importer behaviour stays the same. One point needs checking: the RemoveAll filter compares against ElementType.DataAssociation.ToString(). Stencil templates whose Target still says "DataConnector" would then no longer be filtered out, and would drop through to the generic shape pass. The stencil definitions probably need the same rename, and that still needs a look.

A test should import a page that has a data association between a task and a data object. It should check three things: the shape is returned once, as a connector and not as a generic shape; the shape does not get pool-assigned by location; and it ends up connected with the right parent participant.